The mode tests leave two player-facing behaviours unchecked. First, the Halloween exchange test only trades on the first row (1000 coins for 5 common items). Nothing checks that the other rows pay out: the gem row and the Bad-chest row. Second, nothing covers an endless run that the operating system ends while the game is paused. When the player reopens Endless, the game should show the backup reward popup with a score of 0 and a "(-100%)" penalty. We need tests that pin down both so neither can regress quietly.

Today the `Exchange` constant in these tests is the full path to one claim button: `_rewardScroll/Content/_reward/_btnClaim`. That is the first row's template object, so the exchange test can only press that row. The other rows are instantiated copies named `_reward(Clone)`. The test runner tells identical names apart with a `#n` suffix, so I turn `Exchange` into the prefix ending at `Content/`. Each tap then names its own row: `_reward/_btnClaim` for row 0, and `_reward(Clone)#1/_btnClaim` and `_reward(Clone)#3/_btnClaim` for rows 2 and 4. I could add a second constant per row instead, but one prefix keeps the paths readable and scales to any row.

The inventory seed has to cover every trade and still leave the "too few for a second trade" case in place. The gem row costs 10 items, the Bad chest 15 and the coin row 5, which is 30 in all. Seeding 31 leaves exactly one item. Order matters. I run the two expensive trades first and then tap row 0 twice. The second row-0 tap must find a single item and refuse, so the existing checks still hold: gold 1000, the label `x1`, and `HalloweenItems[0]` saved as 1. On top of that I check that gems are 10, and that the saved `Inventory` has `Treasures[0].num` equal to 1. That entry is probably the Bad chest slot. I should confirm the treasure ordering before relying on index 0, and confirm that a freshly seeded inventory has no other treasures that would shift the count.

For the endless case, I reuse the pattern of the neighbouring endless tests. I seed `_playerData` with ship index 5 and `shipData` with that ship at level 20, so the sweep survives. Then I play two waves, tap the in-game pause button, wait, and send the runner's `pause` command, which probably stands for the app being sent to the background and killed. A second `Play` on the same `GameRun` is a fresh launch with the saved state. It taps `_btnEndless` and reads three things under `EndlessPage/_rewardPopup`.

The expected outcome is that `_backupReward` is active, `_txtScore` reads "0" and `_txtScoreSub` reads "(-100%)". The unfinished run must be settled on return rather than lost or silently dropped, and the player must get nothing for it. A run abandoned this way must not earn its score the way a finished one does. The test stays on the visible labels, not on internal score fields, so it tests what the player actually sees. If the popup comes up with a delay, a short wait after the tap may be needed. I should check that against how the endless page opens.

Nothing else in this file depends on the old full-path `Exchange` constant except the exchange test itself. Before relying on that, I should search the file for any other use, because the constant's meaning changes from a button path to a prefix.